The generated MessagePack formatters are hard to read. In the Level formatter, the array header count is stored in a local called `length`. That forces the real `length` field's value into an awkward `length1`, and the constructed object is called `result2`. Readers can easily confuse the element count with the level's length. The formatters should use clear, collision-free local names, with no change in behavior.

Right now the Level formatter's Deserialize reads the array header into a local called `length` and loops `i` from zero up to that count. Case 2 then reads the Int16 for the Level's `length` field, but because the header count already owns the name `length`, that value has to go into `length1`. The new object is `result2`, and its fields come from those locals. Nothing is broken, but `length` versus `length1` sits right next to a field named `length`, which invites mistakes. I'll name the header count `elementCount`, which frees `length` for the short field so it matches `result.length`, and drop the suffix from `result`. I'll leave the `tmpResolver` local alone, since nothing collides with it.

It is a rename only. The loop bound, the handling of fewer or extra elements, the depth step and decrement, and the defaults all keep their current semantics. Other formatters, such as the tile one, also call their header count `length`, so I'll rename those too for consistency. Existing round-trip tests should pass unchanged. One test worth keeping is that a short array leaves the trailing fields at their defaults.